The parental-control report view models, including the words-tracking DetectedItem, are still declared under the old NorveVia.Draveza namespaces while neighbouring code already refers to NorveVia.Kis. All of them should live under and reference NorveVia.Kis consistently, so types resolve in one place.

Right now DetectedItem sits in NorveVia.Draveza.UI.ParentalControl.ViewModel.Reports.WordsTracking. It imports Service, ViewModel.Common and Reports.DataAccess.ParentalControl from Draveza, and it also already imports NorveVia.Kis.UI.ParentalControl.Service. Other files are half-moved in the same way: the Internet item file imports NorveVia.Kis...Reports.Internet while declaring itself in the Draveza namespace, and the report lists import Kis Reports, Computer and Applications next to Draveza WordsTracking. The fix is to finish the rename rather than add aliases or bridging usings. So I change every Draveza using and namespace declaration in this folder to its Kis equivalent, including the Reports, Internet, Settings.Applications and Warnings view models.

Once the rename is done, DetectedItem imports NorveVia.Kis.UI.ParentalControl.Service twice. That only produces a compiler warning, but it is worth tidying. Anything that still names a Draveza type still needs a look: XAML namespace mappings, DataTemplate type keys, and any reflection or string-based type lookups. The check is a clean build with no remaining Draveza references, plus the report pages still resolving their views.